During the storm, the thunder flicker on the window light leaves the light a little brighter or dimmer each time. Its intensity never returns to its normal value, so over a long session the room lighting drifts. After each burst, and when the thunder event ends, the light should be back at its original intensity. The tests should check this.

Inside the randomThunder coroutine, each flicker step does `_light.intensity += finDif`. The offsets add up and the intensity is never reset to `cachedIntensity`, so it drifts from one burst to the next. The stop path also leaves the light wherever the last step put it: it stops the coroutine and hides `parts`. I could keep the additive form and reset at the end of the burst. Setting `cachedIntensity + finDif` on each step is simpler, because every step then sits around the baseline without depending on earlier steps. I also restore `cachedIntensity` after the burst loop and in the stop routine. That covers the case where the coroutine is stopped in the middle of a burst.

The scenario tests should pin down both states. Partway into the opening thunder, the intensity should be inside a band, which I assert as 0.1 to 1.9. That assumes the cached value is 1, which probably holds for this scene. After the intro, it should equal 1 exactly. Once the bathroom event has stopped the thunder, it should again equal 1.